The syntax-parsing samples contain small redundancies: variables assigned and immediately overwritten, locals that only forward a value, and a duplicated call. These make the sample code harder to read as teaching material. I want them tidied up without changing any behaviour.

In the rule-tree builder, the loop that adds nodes sets `node = null` and then assigns `node = nodes.Add( FormatRule( rule ) )` on the very next statement, so the null assignment does nothing. The deferred loop over `rulesToProcessLater` copies `rulePair` into an outer `pair` variable only to read `pair.Nodes` and `pair.Rules`. Using the loop variable directly says the same thing with less state. I will probably drop the `pair` declaration too, but I still need to check whether anything else in the method reads it. The comment about deferring child expansion until every sibling is marked processed stays, because the ordering it describes does not change.

This is one of a set of sibling cleanups in the same sample project. The others inline single-use locals for `SelectedText`, `FindNext`, `GetCurrentContext`, the null `grammar` passed to `ShowMe`, and the timer callback. They also drop a second `toolTip.Enable(errors)` call that repeats the same call made a few lines earlier. None of these edits should change output, so no new test is needed. The built tree, its node colours, and its processing order should stay exactly as they are today.